In SpaceBugBattles1 the spawn code uses uninformative names: a local called num holds how many bugs to spawn per wave, and SpawnDonuts takes a parameter called x. Rename them so the spawning logic reads clearly, with no change in behaviour.

In SpawnSpaceBug, each pass of the loop waits a random 3 to 4 seconds. It then stores Random.Range(2, 5) in a float named num and spawns that many bugs, stopping early if sceneEnd is set. The comment already says the int overload yields 2, 3 or 4. SpawnDonuts(int x) loops x times and places a donut at a random position each time. The names num and x hide what the values mean. I'll rename them bugCount and count and update the comment to use the new name. The Nibiru spawner uses the same num pattern, so I'll rename it there too for consistency.

This is a rename only. I'm keeping num's float type and the int Range bounds, because changing the type would be a separate behavioural question and out of scope. SpawnDonuts keeps its name and signature shape, so callers passing a positional argument are unaffected. Still, I should check whether anything calls it with a named argument x. A test can only pin that spawn counts stay at 2 to 4 bugs and that the donut count matches the argument.